The parsing helpers that take a fallback value do not honour it. When the input string cannot be parsed, the double helper and both `ToInt32Ex` overloads return 0 instead of the caller's current value. A parse failure should leave the caller's existing value in place, so bad input does not silently reset settings or fields to zero.

Each helper seeds `val` with `curVal` and then calls TryParse with `val` as the out argument. TryParse always writes its out parameter, and it writes 0 on failure, so the seed is overwritten. For the double helper the chain goes from current culture to invariant to `CultInfo`, and the last attempt's failure leaves 0. `ToInt32Ex(string, int)` and `ToInt32Ex(string, object)` have the same problem. The existing comments even describe this, which tells me it is known but not intended. A parse into a separate temporary variable would also work, but the smallest and clearest fix is to check TryParse's result and assign `curVal` again on failure. In the object overload I cast `curVal` to int again, which keeps the current unboxing behaviour.

The double chain has to fall back only after all three parses fail. Otherwise it must keep whichever parse succeeded first. The outdated comments need rewriting. Tests should cover empty, null and garbage strings returning `curVal` for each overload, valid input still parsing, and the comma-format fallback still winning when the first two parses fail.